In the garage screen, the money text sometimes stays in its highlight color for good. When a second flash starts before the first one has finished, the text never returns to its normal color. After any number of flashes, it should always go back to the color it had at start.

Right now ChangeColor reads moneyTxt.color into a local when it starts, sets the highlight, waits one second, and then restores that local. If a second coroutine starts while the first is still waiting, it captures the highlight color as its "original." The first coroutine restores the real color, and then the second one sets the highlight back. The text is left stuck. The per-call snapshot is the cause.

My fix is to read the text's color once in Awake into a moneyColor field and always restore to that. I'm not stopping earlier coroutines or keeping a running counter, because a fixed resting color is simpler and enough. The catch is that moneyTxt must be assigned before Awake runs. It's a public field, so it probably is set in the inspector, but I should check. If anything else changes the resting color at runtime, this will overwrite it. The in-game GUIController has the same pattern and needs the same fix. A test should trigger two flashes inside one second and check that the final color equals the color the text had at start.